Every place that needs to know which elements a view hides re-parses the view's "hiddenElements" attribute with its own copy of the same JSON expression. This covers the 3D mesh export, plan marks, civil, balconies, color schemes and more. The rule should live in one place so it cannot drift between features.

Today MeshScene reads view?.Attrs["hiddenElements"], casts it to a JsonArray, and keeps only the string values from its JsonValue entries. With no view or no array it falls back to an empty HashSet, and it then unions in o.Hidden. The same expression is pasted into StairMarks, RampMarks, Views, VoidDrawings, CivilModule, BalconyModule, FloorSlopes, ColorSchemes and the door/window code. Some copies use an `as` cast and some use an `is` pattern, but they behave the same: a missing array hides nothing, and non-string entries are dropped. I want one helper, ViewHiding.Hidden(view), that returns a HashSet<string> with exactly that behaviour.

The set must be mutable and freshly built on each call, because MeshScene calls UnionWith on it. A shared cached set would leak the export's extra hidden ids into other callers. The helper takes a non-null view, so MeshScene keeps its own null check for whole-model exports. Tests should pin down these cases: missing attribute, a non-array value, mixed string and non-string entries, and mutating one result without changing the next call's result.